EaseHelper misbehaves on zero-length spans: the progress is divided by a zero duration. It also never reports the final target once a sequence finishes, because the value trails one frame behind. A zero span should snap straight to its target, and a finished sequence should rest exactly on the last span's to value.

Right now Update evaluates the ease before advancing the timer, using m_timer / span.duration as progress. With a duration of 0 that is 0/0, so the evaluator gets NaN. When the timer passes the duration, the span is dequeued. For the final span, m_value then keeps whatever was computed at the start of that frame, which is short of span.to. The completion callback fires with the value stuck one frame behind.

I'll treat a non-positive duration as progress 1.0, so a zero span yields its to value. When the queue empties, I'll re-evaluate at 1.0 before the callback runs. I only do this for the last span: between spans, the next span starts at its own from, so overwriting there isn't needed. I'll keep the one-frame-behind design rather than reordering it. A test should check two things. First, a 0→5 zero-duration span followed by 5→10 reads exactly 5 after one Update. Second, once the callback fires, the value is 10.